The similarity and monitoring code is cluttered with redundant casts and a confusing rounding idiom that passes an already-formatted number back through string.Format with a stray argument. I want this noise gone so the code reads plainly, with every computed value staying exactly as it is today.

Today, Similitud2 is rounded by formatting it with "N2", then handing that string to string.Format as a format string with a dummy 0 argument, and parsing the result. The formatted number has no placeholders, so string.Format returns it unchanged. The extra call only suggests a substitution that never happens. Parsing the "N2" text directly gives the same value. Two other spots only add noise. One is the (double) cast on SimilitudI before it seeds the similitud loop variable; assigning to a double already converts it, though I should confirm that SimilitudI's declared type converts implicitly. The other is the (int) cast on the literal 30 in the i % 30 check.

I'm not changing the rounding approach itself, because this is meant to be a cleanup with no change in behaviour. Tests should pin that down. The example in the comment, where malos over conteo gives 50, should still give 50. The second-boundary logic should still fire at i = 30, 60 and 90 for 95 frames. Probably the same redundant-cast and Path.Combine(...).ToString() patterns in neighbouring classes get the same treatment.